Trophy flags in the DarkHeartDungeon achievements loader can't be reset. When no saved trophy data loads, or loading throws, earned trophies such as EyePoker and HeartBreaker should be cleared. Right now they stay set, which leaves stale trophies showing across sessions or after a corrupt save.

The reset code sits in the else branch and in the catch block. Both assign false to the properties EyePoker, Arachnicide, Extermination, SkullCrusher, Exorcist and HeartBreaker. The setters only OR the incoming value into the stored flag, so, as the existing comment says, assigning false does nothing. That OR behaviour fits the rest of the game, where a trophy, once earned, should never be revoked by accident. So I want to keep the setters as they are and not add a way to clear through them.

Instead I'll assign the backing fields (eyePoker, arachnicide, and so on) directly on the reset paths. Only this class can reach them, so the reset stays local. I also need to correct the comment in the else branch. It should explain why the fields are used and no longer read like a statement of a known bug. The catch block needs the same treatment.

I still need to check that every trophy has a matching field and that no other state, like a save trigger, hangs off the setters and would be skipped now. A test should set each trophy, force the no-data path and then the exception path, and check that every property reads false afterwards.